The doc comments on the getObjectSaveVersion and decomposeForSave director callbacks describe the maintenance-version and exchangeXData parameters as arriving by value, with override writes staying in a local copy. The signatures declare them ref, so the comments contradict the code. Readers writing overrides could wrongly think their changes are discarded. The comments need to describe by-ref passing accurately, across all the affected classes.

In this class, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes `ref MaintReleaseVer pMaintVer` and passes it straight on with ref to the OdDbObject override. The type array in swigMethodTypes50 builds its MaintReleaseVer entry with MakeByRefType. Yet the summary on the director method says the callback receives the value by value and that only the returned version goes back. The comment on swigMethodTypes50 says the delegate in slot 50 receives it by value. Both are wrong for a ref signature. In the sibling classes the slot-50 delegates are also declared ref, for example SwigDelegateAECDbSlabEdgeStyle_50 and SwigDelegateAECDbStairStyle_50. The wording probably carried over from an earlier by-value marshalling description and was never updated.

The code itself is correct, so I only correct the comments and leave the signatures alone. Making the parameter truly by value would break the by-ref lookup that overrides depend on. In this file I rewrite both summaries to say by ref, and I drop "Only" because the returned int is no longer the sole thing flowing back. The same kind of wording needs correcting in the other classes with these director methods: the slot-50 delegates, the getObjectSaveVersion callbacks, and the decomposeForSave callbacks, where exchangeXData is also ref. The remaining unlisted files still need a look for leftover "by value" or "local copy" phrasing. There is no behaviour to test. At most, a grep for those phrases near ref parameters checks that none remain.